This page's code compares virus-check results against a bare literal 1 in three places: when building the share list, when building the file list, and when re-polling check status. Nothing in the code says what that 1 means. A few local names are also unclear or wrong: a file-list loop variable named like a share-list one, a folder path called strNewID, and a throwaway alias inside a loop. The goal is to make these checks and names say what they mean, as the neighbouring pages are doing for user levels, download types and API result codes. Behaviour must not change.

In three spots the page decides whether a file is still being virus-checked by testing `(1.ToString()) == x.virus_result`. These are the share list load, the file list load, and the `FileViruscheckStatus` polling loop. Matching items have their `object_num` appended to a comma-separated string that drives further polling. The comments next to two of the tests mention only the values 4 and 1. A reader has to guess which state 1 stands for, and nothing ties these three tests together if the server's codes are ever remapped.

The fix is to compare against `((int)VirusResultEnum.Checking).ToString()`. The project already has enums for this purpose, and the same cleanup is under way in other pages (`UserLevelEnum`, `DownloadTypeEnum`, `WebAPIHelper.ResultCodeEnum`). I keep the comparison in string form because `virus_result` is a string on these DTOs. Parsing it to an int would add failure cases for empty or odd values that the current equality test handles quietly. The main thing to confirm is that `VirusResultEnum.Checking` really has the underlying value 1. If it does not, this quietly changes which files get polled, so I need to check the enum definition before relying on it.

The other edits are naming only. In the shared-list selection loop the variable `fSlContent` becomes `flContent`, which matches its `FileListContent` type. The null-conditional `?.` use and `from_user_num`/`share_flag` reads stay the same. In the move-to-home loop, the code currently copies `item` into `fileContent`, sets `scope` on that copy, and then adds `item`. That only works because `FileListContent` is a reference type, which `fSlContent?.virus_result` compiling on it already implies. Setting `item.scope` directly therefore has the same effect and removes a misleading step. In the offline folder creation, `strNewID` holds a full path from `LocalSetting.GetOfflineFullPath`, not an ID, so `folderPath` is the honest name. The `Directory.Exists`/`CreateDirectory` logic and the exception handling stay as they are.

I considered going further, such as pulling the repeated comma-joining of `objectNumStr` into a helper or rewriting the Japanese comments. I left that alone to keep this a pure readability pass with no behavioural risk. The other literal checks on this page that I haven't touched probably deserve the same treatment later, but they still need a look rather than an assumption.

For tests, what matters is that polling selection is unchanged. Given a share list and a file list with mixed `virus_result` values, only items whose value is exactly "1" should end up in `objectNumStr`, in order, comma-separated, with no leading comma. Status-poll results should be filtered the same way into `newObjectNumStr`. A small assertion that `(int)VirusResultEnum.Checking == 1` would catch any future drift. Moving selected items to home should still set `scope` to "home" on the objects that were added to `_fileListsMove`.